Serializing a LocalHighwaters row can fail or misbehave because only the concrete row class is marked serializable, not the abstract base it inherits from. Every class in the row's type chain should be serializable, and the nearby documentation should describe this accurately.

Today `LocalHighwatersRow` carries `[Serializable()]`, but its abstract parent `LocalHighwatersRow_Base` does not. The comment on the derived class claims the base fields still get serialized because they belong to the instance's type chain. That is probably wrong. `SerializableAttribute` is not inherited, and the runtime formatter checks each type in the hierarchy. So an unmarked base will most likely make serialization of a row throw, or leave the base's state out. The fix is to mark the base class itself.

I prefer this to implementing `ISerializable` on the derived class or copying base state by hand. It is a single attribute and keeps the generated-style base and row split as it is. The misleading comment also needs rewriting so it says each class carries its own mark. Whatever the base's fields reference should probably be checked to make sure it is serializable too.

A test should round-trip a populated `LocalHighwatersRow` through a formatter and confirm the values held by the base survive.